When the commercial-management screens hit an exception, the error report is labelled with the company name followed by the number 603. That number is typed directly into every handler, so it never changes when a new release ships. Reports from the field therefore all look as if they came from the same build. That makes it hard to tell which release a user was running when something failed. Error reports should carry the application's actual current version number and stay correct from one release to the next without anyone editing each handler by hand.

Every catch block in this file ends the same way. It calls RecupErreur.ClassErreur.Erreur with ex.ToString() and a label made from Class_societe._nom_courant, a space, and 603.ToString(). The database-writing methods do a bit more first: they roll back bd.Trans when it still has a connection, close bd.Cmd.Connection, log, and return. Simpler handlers such as Proforma, ModifType, ListeArticles and FicheTech only log. In every case the version part of the label is the bare literal 603.

That literal is the problem. It was probably right once, but now it is frozen into dozens of call sites in this file and in several sibling files. Those files write the same thing as "+ 603" without ToString, and one handler uses a " v." prefix. The label can only stay correct if the number is read from a single place that tracks the running version. I'll take it from Program.maj and replace the literal everywhere it appears as the version part of an error label. I still need to confirm that this member is static, reachable from the BraleZo.GestionCommerciale namespace, and set to the real release number.

I considered two other fixes. One is a private constant per file, but that still means editing every file at each release, which is the situation I want to end. The other is to have ClassErreur.Erreur append the version itself. That would touch the separate RecupErreur component and change what every caller passes in, and callers don't all build the label the same way. Swapping the literal for a shared value keeps each message's shape exactly as it is and changes only where the number comes from.

In this file I'll keep the trailing .ToString(), so the expressions keep their current form. In the sibling files that concatenate the bare number, I'll concatenate the new value directly, and the " v." variant keeps its prefix. One edge case matters because the code sits inside catch blocks. If maj turns out to be a reference type that can be null, calling .ToString() on it would throw inside the handler itself and hide the original exception. Plain concatenation would tolerate a null. So I need to check its type and that it is always initialised before any of these screens can run. The surrounding logic stays as it is: the rollback guard, the connection close, and the returns.

The same replacement is needed in every other file that hardcodes 603 in these labels, including handlers that log something other than an exception, such as one that passes bd.ToString(). I'll search the project for the literal. I need to be careful to replace it only where it serves as the version in an error label, in case 603 means something else somewhere.

A test should force an exception in one of these methods, for example a failing command inside one of the transactional methods. It should then check that the label passed to ClassErreur.Erreur is the current company name, a space, and the value of Program.maj. It should also check that the text 603 no longer appears unless that really is the configured version. A second check should make sure the transaction is still rolled back and the connection closed before logging, so the error path behaves as before apart from the label.